In the board equality check, the debug-only local that records whether two boards share the same Zobrist key is misspelled as "isCollison". It works, but the typo makes the code harder to read and search. Rename it to the correct spelling so the collision-logging path reads cleanly. Behaviour must stay exactly as it is.

When the engine's debug setting is on, the equality method first computes a boolean telling whether this board's zobristKey matches the other board's. It then compares isPlayerWhite, wonGame, currentTile, each wonTile entry and each pieces[i, j] cell. On the first field that differs it logs "collision" through UnityEngine.Debug.Log if the keys matched, then returns false. The logic is correct. The only problem is that the local is spelled "isCollison", so anyone grepping for "collision" in this method misses the variable.

The fix is a pure rename to isCollision, applied to the declaration and every place that reads it. The variable is local to this method, so no other code refers to it and no other file needs to change. I keep the log text, the order of the comparisons and the early returns as they are. I don't fold the repeated log-and-return blocks into a helper, because that would be a behavioural refactor beyond a spelling fix. No new test is needed. Existing board-equality behaviour should still hold, and compiling confirms no reference was missed.